The time slot scroll bar cannot be dragged far enough. When the view is scrolled with the thumb, the last slots can never be brought into view, because the furthest position a drag reaches lands short of the largest first index that still fills the view. Dragging to the end should show the final slots.

When resetTimeSlotScrollBarMetrics is set, the code sets LargeChange to TotalVisibleTimeSlots and then calls Initialize with a minimum of 0 and LargestAllowableFirstVisibleTimeSlotIndex as the maximum. A standard scroll bar reaches at most maximum minus LargeChange plus one when dragged. So with the maximum set to the largest allowable first index, the thumb stops LargeChange minus one slots early, and those final slots stay out of reach. The fix is to treat the maximum as the index of the last slot, which means passing LargestAllowableFirstVisibleTimeSlotIndex plus LargeChange minus one. That way the reachable value equals the largest allowable first index.

I am keeping the range meaning as "value is the first visible slot" and changing only the maximum, rather than shrinking LargeChange. Shrinking it would break the page size and the thumb proportion. The clamp that runs before Value is assigned is probably still correct, because it limits to the largest allowable first index. I still need to check that scroll handlers elsewhere don't assume Maximum is the first index. A test should drag or set the bar to its maximum reachable value and confirm that the last slot is visible. It should also cover the case where every slot fits in view.